In the temporary-password domain code, Save and the password-request and confirmation methods carry clutter. They compare a boolean to true, declare locals on one line and assign them on the next, and keep temporaries used only once. This should read more plainly while behaving exactly the same.

Save in TemporaryPassword tests TemporaryPasswordId != 0 or IsExist() == true. When that holds, it logs event 4002 and fetches the stored record through persis.GetIsTemporary(GenericUserId). It copies that record's TemporaryPasswordId onto this instance through a local named Tp, then calls persis.Update. The explicit comparison to true and the single-use Tp only add noise. I'll drop both, comparing IsExist() directly and reading TemporaryPasswordId straight off the lookup result. The short-circuit order stays, so IsExist() still runs only when the id is zero. The lookup still happens before Update. If GetIsTemporary returned null it would throw exactly as it does now; I'm not changing that here.

The same tidy-up belongs in the domain file that requests and confirms temporary passwords. There, tempPassword and tempPersis are declared and then assigned on the next line, and I'll fold each pair into a single initialised declaration. I'm not chasing the other places the comments warn about. Since behaviour must not move, existing tests covering the update branch of Save and the request paths should pass untouched.